Reconnecting the scale input leaves CDMA timer handling switched off after the port opens. When settings change, only the outputs are closed before the input is reopened, and a per-output connection check ignores which output is meant. Reconnection should leave input and outputs consistent.

When the connection succeeds, the code opens entrada.cmmBalE and fires onConectado, but nothing re-arms the CDMA timer on the input. So after a reconnect the CDMA-driven polling probably stays idle. I'll call entrada.HabilitarTmrCdma() right after Open, before the callback, so listeners see a fully active input. In the reconfiguration branch the code calls FecharSaidas(), and its comment says the input is reopened by the switch below. Reopening an input that was never closed is risky, so I'll switch to FecharEntrada(). Its exact behaviour still needs a look: the new comment assumes it also closes the outputs.

In the output setup, the keep-open check uses this.SaidaConectada, which is not tied to output s. With two outputs, one could be treated as connected because of the other. I'll use VerificarSaidaConectada(s) instead. Tests should cover three things: the timer is active after reconnecting, the input is closed before it reopens, and output 2 is not reused when only output 1 is open.